The internal Note packet has no qualifier, so qualifier-based code cannot recognise or route it the way it handles other packets. Note should carry an internal unit and command identity like its peers, and its text output should not change.

Today Note derives from Packet and has a PacketField(0), but it has no PacketQualifiers attribute. Its summary even says "no qualifier attribute." Anything that finds packets by unit and command will probably skip it or fail on it. I'll tag it with Units.Internal and a Note entry in InternalCommands, and drop the wording about a missing qualifier from the summary. That entry has to exist in InternalCommands, so I need to add it or confirm it is there. I also need to check that the chosen value does not clash with another internal command. I'm using the attribute rather than hand-registering Note somewhere, because that matches how the other packets declare their identity.

The same round of work probably brings a type named DateTime, and another named Info, into namespaces these packet files can see. That is why the neighbouring files spell out System.DateTime and Common.Info. In Note.ToString I'll qualify the constructor as System.DateTime so the name resolves the same way. The format string and the concatenation with Data stay exactly as they are. A test should check that qualifier lookup for the internal unit and the new command resolves to Note. It should also check that ToString gives the same text as before for a given TimeStamp and Data.